A new database starts with an empty currency list. Before any currency-based work, such as the cash register "In Valuta" or BNR exchange rates, users have to type in the usual currencies by hand. A fresh database should already offer the common ones: CHF, EUR, GBP and USD.

Today the row in this insert/select table adds 'EUR' to valute and expects the sorted select to return just "EUR". That only holds while the table starts empty. Once a new database comes with CHF, EUR, GBP and USD already in it, the expectation breaks. Inserting EUR again would also just add a second EUR row, which tests nothing useful. So the row should insert a currency that is not among the defaults, HUF. It should then expect the whole alphabetical list, "CHF;EUR;GBP;HUF;USD". That pins down both the seeded defaults and that a user-added currency still lands in order beside them. I still need to check where the default rows are created, so that existing databases are not affected in a surprising way.

Other tests that depend on the exact currency set also have to change. The exchange-rate setup inserts EUR, USD and HUF and then compares the stored rates to "EUR=4.97 HUF=0.0126 USD=4.55". If the seeded CHF and GBP stay, the rate update would also ask for them and the expected string would no longer match. That setup should clear valute before inserting its three currencies.